In the movement code, the local that holds the length of the horizontal/vertical input vector is called `isZeroController`. That name reads like a boolean check, so the reshaping logic is hard to follow. The variable should get a name that says what it holds, with no change in behaviour.

The code computes Mathf.Sqrt(horizontal² + vertical²) and stores it in `isZeroController`. That value is then used three ways: as a guard that it is greater than zero, in an Approximately check against 1 with tolerance 0.1f, and as the divisor when each component is reshaped to component times its absolute value over the length. The comment above it already calls it the "length". The current name suggests a flag for "no controller input", which misleads anyone reading the divisions. Renaming it to `inputLength` matches the comment and the math. The other option would be an explanatory comment on the old name, but that leaves a misleading identifier in place.

Only the declaration and the four uses in this block change, and the variable is local, so nothing outside the method depends on it. Behaviour is untouched. The zero guard still prevents division by zero, and inputs near unit length still pass through unchanged. No new test is needed. A check that (0.5, 0.5) maps to roughly (0.354, 0.354), and that zero input stays zero, would confirm it.